Syncing an organisation whose VAT number (DIC) has no letter prefix, or contains no digits at all, goes wrong. A DIC starting with a digit is stored under an empty country code instead of CZ, and one without digits fails the statement. Both cases should default to CZ.

The SQL batch derives @ISOZeme by taking LEFT(@DIC, PATINDEX('%[0-9]%', @DIC) - 1), wrapped in ISNULL with N'CZ'. That fallback only catches NULL. A DIC like "12345678" gives PATINDEX 1, so LEFT returns an empty string, ISNULL keeps it, and the TabDICOrg row gets ISOZeme ''. A DIC with no digits gives PATINDEX 0, so LEFT receives a length of -1, which SQL Server rejects as an invalid length, and the whole batch fails.

I am keeping this as one expression rather than adding an IF block, because the string is assembled inline. I map a PATINDEX of 0 to 1 with NULLIF and ISNULL, so LEFT always gets a length of 0 or more. I also wrap the result in NULLIF(…, N'') so an empty prefix falls through to CZ. A NULL @DIC still ends as CZ, and the later IF skips the insert anyway. Tests should cover "CZ123…", a digit-first DIC, a DIC with no digits, and an empty string.